The alias maReadiosoExchangeFile maps to the manual exchange mode, but reading an exchange file is the automatic, file-based exchange. Code in nmProjSettings that selects this read mode gets manual handling. The read alias should resolve to the automatic value, while the write alias stays manual.

This enum inside nmProjInfo holds many aliases so that different modules can use their own names for the same two exchange modes, Automatic and Manual. The nmProjSettings names sit on one line. File and maWriteiosoExchangeFile are set right there, and maReadiosoExchangeFile is set to Manual. That is inconsistent with BASIC and File, which describe file exchange and are both Automatic. The fix is one word: point maReadiosoExchangeFile at Automatic. I am not adding a new member or renumbering anything, because the explicit values from 10 upward and all the other aliases must keep their current meaning.

One edge case needs a look. Any switch over this enum that has separate cases for Automatic and for maReadiosoExchangeFile would now have duplicate labels. Anything that stored the old numeric value will now read as Manual. I still need to search for uses of maReadiosoExchangeFile. A test should confirm that maReadiosoExchangeFile equals Automatic and that maWriteiosoExchangeFile still equals Manual.